The FontInfo accessors in the Fonts namespace are needlessly verbose. IsBold, IsItalic, IsUnderline and IsStrikeOut, the face-name accessor, and the Bold, Italic, Underline, StrikeOut and character-set getters each copy a value into a throwaway local called `a` and then return it. This makes a small, frequently read class harder to scan. It also reuses the name `a`, which elsewhere is a constructor parameter. I'd like these members to return their values directly. Behavior must stay exactly the same: the bold threshold, the nonzero tests for the style flags, the face name, and the raw charset byte.

Right now every small accessor on FontInfo computes its result into a local named `a` and returns it on the next line. IsBold compares LogFont.lfWeight with 700 using >=. IsItalic, IsUnderline and IsStrikeOut each test whether their lfItalic, lfUnderline or lfStrikeOut byte is nonzero. The face-name accessor reads LogFont.lfFaceName. The Bold, Italic, Underline and StrikeOut property getters call the matching Is* method. The charset getter returns LogFont.lfCharSet as a byte. None of these locals does any work. They are just a second name for the expression.

There is no functional bug here. The issue is readability. Ten near-identical two-line bodies hide the one line that matters, and the name `a` also appears as the constructor parameter of type tagLOGFONT. A reader could wrongly assume the locals are related to that parameter. Returning each expression directly makes each member a single statement that says what it yields.

I'll keep the change narrow. I could convert these to expression-bodied members, or have the properties read LogFont directly instead of calling the protected Is* methods. Either would change the class's structure or the language features it relies on, not just drop a redundant local. I'm keeping the layering as it is: properties delegate to the Is* methods, and the methods read LogFont. I'm also leaving the NoInlining MethodImpl attributes and the Browsable(false) attributes untouched. Other code may depend on them, and removing them is a separate decision. The existing comments stay, because they document real behavior: a weight of 600 is not bold but 700 and above are, any nonzero style byte counts, the face name alone stands for the font, and the charset byte is passed through unchanged.

The main thing to watch is that each returned expression stays character-for-character the same as the one it replaces. Specifically, the >= 700 comparison must not become > 700, and the != 0 tests must not become == 1. The charset getter must keep returning byte with no widening conversion. The parenthesized comparisons can keep their parentheses. They are harmless and keep the boolean expressions visually grouped.

A test should pin down the boundaries the comments describe. lfWeight of 600 should give Bold false, and 700 and 900 should give true. lfItalic, lfUnderline and lfStrikeOut set to a nonzero value other than 1, such as 255, should still report true, and 0 should report false. The charset property should return the exact byte it was given, and the face-name accessor should return lfFaceName unchanged. These checks should pass identically before and after the cleanup. That is the point, since the change is meant to be purely cosmetic.